When I add a trigger to a service type, it starts out as a priority change that fires when a unit takes longer than 30 minutes to accept. That makes no sense for service work. A new trigger should start as a date with an interval, counted from the task's creation date, with a threshold value of 30. Also, clicking a trigger in the list should show it in the condition form below the list so it can be edited.

Right now AddConditionButton_Click appends a ServiceType_Condition with Mode Priority, SourceType Unit, ConditionType Accepted and ThresholdType Minutes. That is a dispatch-style escalation trigger. Those values probably come from the enums that the Management using brings in. Service tasks start their triggers from a source: creation time, a constant or an asset attribute. So the sensible default is Mode DateWithIntervall, SourceType csCreatedAt, ConditionType ctTime and ThresholdType ttValue. I keep ThresholdValue at 30. Once nothing refers to the Management namespace any more, I drop its using. The handler still does not null-check CurrentType or its Conditions, and I leave that as it is. The Items.Refresh call that follows still redraws the list.

The second gap is that selecting a trigger does nothing. I am adding ConditionListview_SelectionChanged, which sets ConditionForm.CurrentCondition to the selected item, cast as ServiceType_Condition. When the selection clears, for example after a delete or a refresh, SelectedItem is null. The form then gets null, which should empty it, but the form's handling of a null condition still needs a look. The list's SelectionChanged event also has to be wired to this handler in the control's markup. A test should check two things. First, that adding a condition produces exactly those four enum values and 30. Second, that selecting an item shows it in the form, and clearing the selection clears the form.